The TaLaScreen card-table script declares many local variables that are never read: counters, placeholder coordinates, an angle, copies of player references, and scratch lists built and then ignored. They cause a steady stream of compiler warnings on every build, hide the warnings that matter, and make the dealing, taking, sending and casting routines harder to follow. A comment even admits some of them are unused. I want these dead locals gone so the script compiles cleanly and reads honestly, with no change at all to how the game plays.

The class is full of leftovers. CountDown declares a float count that nothing touches. The taking routine declares an int id and sets it to i when it finds the player whose id matches idan, but it never reads id again; it only uses Wan. Two routines declare float x and y set to zero and never use them. The cast method starts with an angle of 90 and a y of -1 that play no part, and a comment above them says so. In the sending routine, nguoigui is set to the matching listPlayer entry, but only posgui is ever read. In the else branch of the phom-building code, a List temp, its startCount, and a listphomtemp list of lists are allocated and then abandoned.

The cause is plain: code was copied between these routines or rewritten, and the scratch values stayed behind. The compiler flags them as assigned but never used. A few, such as the lists, also allocate for nothing each time their branch runs. None of them affect behaviour, so I can delete each declaration along with every assignment to it.

I prefer deletion over other options. Suppressing the warnings with pragmas would hide real problems later. Discarding the values to silence the compiler would keep meaningless code around. The stale comment in cast goes too, since it only describes what I am removing. I keep the lookups that do real work. The loop that finds fromid still sets posgui, and the loop over idan still sets Wan. Only the dead side assignments go.

The part that needs care is the nested loop that sends cards into nguoinhan.listPhom, which assigns temp = 0 in two places. The declaration of temp is outside the part I am editing, so before I drop those assignments I have to confirm that temp is never read after them in that method, for example as a loop condition or a flag checked later. If it is read, resetting it is real logic and must stay. I also need to be sure the List named temp in the other branch is a separate local, so removing it touches nothing that shares the name. Beyond this file, nothing should need to change, because these are all method locals.

No existing behaviour should move, so the check is mostly that the build produces no new errors and fewer warnings. A quick play-through is still worth doing: dealing with its countdown, taking a card, sending cards into another player's phom, and casting from both the local player and an opponent. That would confirm that card positions, phom contents and the Wan and nguoinhan lookups behave exactly as before, especially around the temp resets.